Two click handlers in `Nok` declare a local named `gameObject`, which hides the `gameObject` property that the MonoBehaviour inherits. Anyone reading the handler has to work out which one is meant. Rename or remove these locals so the inherited member is never hidden, and keep the click behaviour exactly the same.

Two branches in `Nok` raycast and check `hit.collider != null`. Each then copies `hit.collider.gameObject` into a local called `gameObject` and uses it once, for a `GetComponent` lookup. In the first branch the lookup is for "Board"; in the second it is for "GamePiece". Inside those blocks, the name `gameObject` points to the hit object and not to the MonoBehaviour's own object. That makes the code easy to misread. If someone later edits these blocks and means the script's own object, they would get the clicked one without noticing.

I could rename the local to something like `hitObject`. But it is only used once, so the simplest fix is to call `GetComponent` straight on `hit.collider.gameObject` and drop the local entirely. That gives the same results with one fewer name in scope. Nothing else in the handlers uses the local, so no other edits should be needed. The behaviour to check afterwards is that clicking a board still finds its `Board`, and clicking a piece still finds its `GamePiece` and reaches `CanRemovePiece` just as before.